Opening a store written by an older version never runs the update hook. The version read from the store is always reported as the engine's current version, so an older store looks current and opens as if nothing were different. Older stores should be recognised from the version they actually carry, with the update hook run once, even when the hook leaves the stored data as it is.

The header-reading method ends by returning the engine's own `Version` property, not anything read from the store. So `Open` passes the current version to `CheckVersion`, which then never sees an older one, and `Update` is never reached. The fix is to carry the stored version in `ContainerHeader` and return `header.Version`. That means the constructor takes a version, so every place that builds a header, including the code that reads it from the store and the code that writes a new one, probably needs a look to supply it.

Once the real stored version comes back, a new problem appears. Before `Update(storedVersion)`, `Open` resets the state to `Closed`, and after it calls itself to read the store again. If the hook does not rewrite the header, the store still reports the older version. `CheckVersion` would then return true again, and `Open` would recurse without end. I don't want to assume that the hook always bumps the version. I also want to keep `Open(archive, name)` as it is rather than add a parameter, so I'll use a private `updating` field. It is set around the recursive call and cleared in a `finally`, so a failing reopen doesn't leave it stuck. While it is set, the version check is skipped. Tests should pin down that an older stored version calls `Update` exactly once and then opens. They should also check that an equal version opens without `Update`, that a newer version still throws, and that a later `Open` after a failed reopen still checks the version.